The CRM list getters and the alternative item codes property in MCBaseForm reach their data-access helpers through long, hard-coded namespace paths (SoftexDB.Accounts_Customers… and SoftexDB.Items_DAO…). These paths tie the base form to one specific layout of the data-access layer, so the form breaks or needs editing whenever those types are moved or reorganised. The base form should refer to OfflineStorageModule and ItemAccount by their plain names, resolved through the project's imports, while loading, caching and returning exactly the same tables as it does today.

Today each CRM getter in MCBaseForm (groups, sources, products, stages, event types, property bags and the books list) checks whether its cached DataTable is Nothing, or whether Reload is requested where the getter has that parameter, and only then calls a static getter on SoftexDB.Accounts_Customers.OfflineStorageModule. GetAlternativeItemCodes works the same way through SoftexDB.Items_DAO.ItemAccount.GetItemAlternativeCodesDataTable(0), driven by LoadFromDB_. The caching logic is fine. The only problem is how the helper types are named.

Spelling out the full namespace at every call site means the form depends on exactly where OfflineStorageModule and ItemAccount live. If the data-access code is reorganised, or if the types end up in a namespace the project already imports, every one of these qualified references has to be touched, and they are very likely the reason the form fails to compile after such a move. Naming them by their short names lets the compiler resolve them through the file or project imports, so the base form stops encoding the namespace tree.

I am keeping the change deliberately narrow. One alternative is to add a local alias such as an Imports alias for each long path. That keeps the namespace knowledge in this file, which is what I want to get rid of. Another is to route all of this through a new wrapper. That is more change than the problem calls for. I keep every method name, every argument (including the 0 passed to GetItemAlternativeCodesDataTable) and every cache field. The IsNothing checks, the OrElse and Or conditions and the Reload and LoadFromDB_ parameters stay exactly as they are. GetDataLists_BooksList_CRM still has no reload parameter and still loads only once.

The main risk is name resolution. I need to confirm that OfflineStorageModule and ItemAccount resolve unambiguously from this file. That means checking that the right namespaces are imported, either at the top of the file or in the project-level imports, and that no other type with the same short name is also in scope. If two namespaces both expose an ItemAccount, for example, the short name becomes ambiguous or binds to the wrong type, and the compiler may not say so clearly if the signatures happen to match. I also need to check that GetItemAlternativeCodesDataTable and the GetContacts_*_DataLists_CRM members are still accessible from where they now live.

Other call sites across the project probably use the same fully qualified paths. Those should be looked at and brought in line so the codebase agrees on one way of referring to these helpers. Any project-level import that makes the short names resolve has to be in place before this compiles.

A test should show that each getter still returns the table from the matching helper on the first call. It should also show that a second call without Reload returns the same cached instance, and that passing Reload, or LoadFromDB_ for the alternative codes, forces a fresh read. Beyond that, the key check is simply that the project builds with the short names and that they bind to the intended OfflineStorageModule and ItemAccount types.